In the team battle picks-and-bans screen, a player who has reached the ban limit can't deselect a clan they already banned, because the "can't ban more" popup blocks it. The pick step has the same problem. It also counts only the current selection, not picks the player already made, so the pick cap is wrong. Players need to be able to undo a selection, and the pick limit must count all of their picks.

Right now the selection handler returns early with a warning popup whenever currentClanSelectedIDs has reached the limit. That is 2 in ban step 2 and 8 in pick step 3. The check runs before toggling, so tapping a clan that is already selected also hits the limit and the player can never remove it. The fix is to run the guard only when c.ID is not already in currentClanSelectedIDs. Tapping an already-selected clan still gets past the guard, and presumably the later code toggles it off. I still need to confirm that the code further down really treats a repeat tap as a deselect.

For picks, the cap of 8 is a total per player. The count should be currentClanSelectedIDs.Count plus the picks already stored via GetPlayerInTeamBattle().Picks. Bans stay per-selection, so that condition only gains the already-selected exemption. A test should check two things. First, deselecting works at exactly the limit. Second, with some picks already saved, a new pick is refused once the combined total reaches 8. GetPlayerInTeamBattle() probably shouldn't return null during step 3, but that is worth checking.